Some of the end-to-end tests in this file carry their own copies of canvas and simulation plumbing. The circuit-building test defines its own click and place-a-module lambdas. The sprite simulation test hand-writes its own .linkb file, starts the simulator, waits for it to run and presses the key, duplicating what the canvas and sim-control test classes already do. These copies can drift from the shared versions. I want both tests to use the existing shared helpers so that every test drives the canvas and starts simulation the same way, while keeping what each test checks unchanged.

Right now the circuit test opens a panel and then defines a local Click lambda (one LeftMouseMove, then down and up) and a local Place lambda. Place pulls a module from the library under "circuit/Name/Module.M", moves once and releases. The canvas test class already has Click and Place doing the same kind of work, but both are private. Its Place also hardcodes "common/" in front of the module name, so it can't reach the "circuit/" modules (power, key, resistor, led) that this test needs. That prefix is why the lambdas were copied instead of reused.

I'll make Click and Place in the canvas tests internal. Place should take the folder path relative to the module library root, so its callers there pass "common/led", "common/uno" and "common/button", and this test passes "circuit/power" and the rest. I prefer that to adding a second Place that takes a category. One helper with the full library-relative folder is simpler and covers both "common" and "circuit". The shared Click calls Move(p, x, y, 1), which is a single LeftMouseMove followed by down and up, the same as the lambda. Place calls Move(p, x, y) with its default count, which may send more move events than the lambda's single one. That should only make the drag follow the mouse more reliably, but I'll check that power, key, resistor and led still land at their coordinates. The Wire lambda stays local because it does right-click cancelling specific to this test. It will now just call the shared Click.

The sprite test repeats most of the sim-control Start helper. It opens a panel, replaces the LED instruction in hub.linkb with "前进 ( ?int32 @WORD 50 )", inserts a component block with a //[仿真] line, loads it into CCode, calls Simlate and asserts a Wait on SimulateMode and AVM.isRunning. Then it presses and releases the key by hand. Start can't be reused as it is, for two reasons. It builds the path as "common/" + Path + "/Pack.B", and it casts the result to UIModule, while the sprite is sim/sprite/Module.M and a HardModule. So I'll split Start. The new internal Simulate takes the full library module file and returns nothing, and Start becomes a thin wrapper that passes "common/Path/Pack.B" and looks the module up afterwards. Press becomes internal too. The sprite test passes its //[仿真] line as Ex and fetches the sprite from G.CGPanel.myModuleList.

There are a few consequences. Simulate inserts Ex after //[语言] and before the //[坐标] lines, while the old sprite file put //[仿真] after the coordinates. I expect the loader not to care about that order, but that needs confirming. The file is now c.linkb, not sprite.linkb, so the final Contains check on the saved text has to read c.linkb. The running-check assertion moves into Simulate, before the try block. That matches what Start already does. Press reads the key from G.CGPanel rather than the local panel, which should be the same panel that Open sets up. Press releases the key itself after the condition holds, so the test no longer needs its own LeftMouseUp.

The finally block that toggles simulation off stays. So do the checks after it: the SObject list is empty again once simulation stops, and saving keeps the //[仿真] line followed by the //[S_Image] line for sprite.png.

For verification, the existing assertions are enough. The sprite appears at 100,50 with width 120, its MidX reaches 150 while the key is held, and the saved file keeps its simulation data. The circuit test should still wire and behave as before. The canvas tests must still place modules at the expected coordinates with the "common/" prefix now given explicitly.